The quest-continue command no longer builds now that the web command's error code is held as a plain integer rather than the error enum. It must build again, and it must keep reporting the server's code to callers on both success and failure.

In `NwSCWebCmdQuestContinue.Parse`, the code compares `SCWebErrorCode` directly against `NetworkSCWebError.NoError`. It then passes the code to `SetError` and returns it as the method's `NetworkSCWebError` result. Now that `SCWebErrorCode` is an integer, those three uses no longer type-check.

The unit commands compare against `(int)NetworkSCWebError.NoError`, which would fix the branch. But `SetError` and the return value still need the enum. So I cast `SCWebErrorCode` to `NetworkSCWebError` at each use, the same way `NwSCWebCmdQuestRefresh` and the new token command do. That keeps the command classes consistent.

Casting an integer the enum does not define does not throw. Such a code just fails the `NoError` check, so game data stays untouched. The `SetError` call after the branch runs on both paths, as its comment says, so callers always get the code recorded. Other commands that use the old enum form, or the old `NONE` member, probably need the same treatment.

A test should call `QuestContinue` through the manager and check that it returns `NoError`. When the free balance is short, it should also check that the real-money split updates and that the server records the continue's arguments.